The metadata editor's property pane still opens the old property panels when a node is selected in the database schema tree or the custom structure tree. Those panels are written against the 1.x metadata API: quoted/unquoted name strings, separate short and long descriptions, and renaming that walks child nodes. The editor now works with the 2.x metadata model, so selecting a database, schema, object, field, relation, structure item or filter should show the editor that works with that model. The virtual versus regular split for objects and fields should stay as it is.

When the selection changes in treeDatabaseSchema, the main form decides what is selected. It builds a property panel for the selected TreeNode, docks it to fill panelProperties, adds it, and removes whatever page was there before. Databases, schemas, objects, fields and foreign keys each get their own panel. Objects and fields branch on IsVirtual() to pick a virtual or regular panel. The custom structure tree does the same for structure items and filters. The filter panel also receives _metadataContainer.SQLContext, and the structure item panel has its metadataNameBox given the autoCompleteForClassGUID source.

The problem is that every one of those constructors names a panel class tied to the 1.x metadata API. The property editors that go with 2.x read and write Name instead of NameStr or NameStrNotQuoted, and they use a single Description. They also rename a schema or database by setting Name on the MetadataItem in the node's Tag instead of pushing SchemaStr or DatabaseStr into every child object. The main form has to create those editors instead of the old panels.

The smallest fix is to keep the selection logic exactly as it is and only swap the type in each `new` expression. The plan is MetadataDatabasePropertiesFrame, MetadataSchemaPropertiesFrame, MetadataVirtualObjectPropertiesFrame and MetadataObjectPropertiesFrame. Fields get MetadataVirtualFieldPropertiesFrame and MetadataFieldPropertiesFrame. The foreign key case gets MetadataRelationPropertiesFrame, structure items get StructureItemEditor, and filters get MetadataFilterDialog. I could fold the repeated add/remove blocks into one helper while I'm in here, and the code clearly invites it. But mixing that refactor with a type swap makes the change harder to review. The dispatch and the old-page removal order are not what is broken, so I'm leaving them.

The swap only compiles and behaves if each replacement has the same shape as the panel it replaces. Each one needs a constructor taking the TreeNode, and it must be a Control with a Dock property. StructureItemEditor must expose a reachable metadataNameBox, because the form still sets its AutoCompleteCustomSource. MetadataFilterDialog must accept the TreeNode plus the SQLContext. Its name suggests it might be a Form. If it is, adding it to panelProperties as a child control needs TopLevel turned off, so that still needs a look. The relation frame stands in for what the tree calls a foreign key, so I should confirm it expects the same Tag type that the foreign key branch selects on.

Some behaviour moves into the frames, and I shouldn't assume it is equivalent. The field editors now show one description and hide the long description box. A schema rename sets the schema item's Name and no longer touches each table or view. Whether the child objects pick that up through their parent probably depends on the 2.x model, and that's worth checking. The old panels may still be referenced from other places such as designer files or menus. Those references should be found before deciding whether the old classes can go.

A test should select each kind of node and assert what ends up in panelProperties. There should be exactly one control, of the expected frame type, docked to fill, with the previous page removed. Virtual and non-virtual objects and fields must land in their distinct frames. A structure item selection should leave the editor's name box with the autocomplete source set. A filter selection should produce the filter editor bound to the container's SQLContext. A rename round-trip through a schema or database frame should update both the node text and the item's Name.